When I print the audit report from AuditForm, the printout ignores the print item I pick. The choices are the full report with annexures, the report without annexures, Form 217 alone, or the annexures alone. Each item should print exactly its parts. Statement C, whose strip calls it "AuditRep", should print as statement C.

Right now Printf sends "AuditRep", "AUDITA", "AUDITB" and "AUDITC" straight to cls2.AuditMain(), and it never sets which parts to print. So the parts printed probably depend on whatever cls2.AuditForm217, AdtReport, AdtFrontPg and AuditAnnexure last held, not on AuditForm's PrnType. Statement C also arrives with FlagRep "AuditRep", and AuditMain probably keys on PFlagRep, so I map that name to "AUDITC" before the call. I derive the flags in Printf's case branch instead of in AuditForm. That is where FlagRep is dispatched, and SetVarForClsDll already copies PrnType from the form.

The mapping works like this. An empty PrnType prints everything. WTHTANNX prints Form 217, the front page and the report, but no annexures. FORM217 prints Form 217 only. ANNEXURES prints the annexures only. The front page always follows the report. Any other PrnType would print Form 217 alone. I also fix the casing of AuditForm's grid column names. A test should build the Audit rows from MastAudit, enter a few figures, and then check each PrnType for every statement flag, including that "AuditRep" prints statement C.